Deleting a rune reading from the rune archive leaves it corrupted. The records after the deleted one are written back with their old contents, and their draw-choice and significator fields are lost. The grid then shows a raw layout number instead of the spread's name, has no draw column, and can point past the last row. After a delete, the archive should keep every field, list rows the same way as on load, and show a valid reading.

In the delete handler of frmArch_Runy, each later record is copied into Runy2 field by field. The copy skips losInfo and sygnifikInfo, and then FilePut writes Runy rather than Runy2, so the shifted record is not the one that was built. I will copy the two missing fields and write Runy2. The refill loop after the delete adds Runy.ukladInfo as a raw value and has no column for the draw choice. The task says the rows should match how Load lists them. So for each row I will set aw from ukladInfo, call układyRun to resolve układRun, and add "własne" when losInfo is "W" and "losowane" otherwise.

The current row is the other problem. ij still holds the old position, and after the last reading is deleted it lies past the end. I will set ij to id − 1, or to 1 when the first reading was deleted, before WyswietlRuny runs. The RunyTest case pins this down: delete the last reading with BindingNavigatorDeleteIndex, confirm the prompt text, and check that the record count drops by one.